Shaking an object with the Shaker makes it drift rather than shake. Every step pushes it further toward +x and +y, so after a normal half-second shake it ends up well away from where it started and stays there. A shake should jitter the object around its original spot in every direction and leave it exactly where it began once the shake is over, so callers can shake things without having to put them back by hand.

Right now each fixed step picks _shakeOffset.x and .y from Random.Range(0, _shakeIntensity). Those values are never negative. The step then adds them to _obj.transform.position, which already holds every earlier offset. So the displacement piles up. With a 0.02 step and a 0.5 duration that is about 24 steps, all pushing toward positive x and y. The apply block also only runs when the offset is nonzero, so nothing ever pulls the object back.

There are two faults here. The range has to be symmetric, -_shakeIntensity to _shakeIntensity. Changing the range alone is not enough, though, because a random walk still drifts. I could store the start position and set the position absolutely, but the object might be moved by something else during the shake, and I want to respect that. So I will remember the offset I last applied in a new _appliedOffset field. Each step adds the new offset minus that one, which means only the delta moves the object. The guard condition becomes "offset differs from applied offset". That way, when the shake ends and _shakeOffset returns to zero (probably in the branch above), one last step removes the remaining displacement.

I still need to check that the end-of-shake path really zeroes _shakeOffset, and what Force does to a shake that is already running. Restarting mid-shake must not reset _appliedOffset, or the old displacement would be stranded. A test should shake an object and check that its position at the end equals where it started, within float tolerance.